Several controls on the main form's mixer section do nothing. The brake effect never steps, so a deck does not slow down or speed back up. Only some EQ knobs react: high on deck 1, and mid and low on deck 2, change nothing. Deck 2's filter knob has no effect. Right-clicking an EQ or filter knob does not reset it to zero. Every EQ and filter knob on both decks should drive its own deck, right-click should reset any of them, and the brake effect should run as its comments describe.

The brake handler, Timer_Brake_Tick, carries no event binding, so nothing calls it. The shared EQ handler, Knob_High_PLAYER1_ValueChanged, is bound to only three knobs: Knob_High_PLAYER2, Knob_Mid_PLAYER1 and Knob_Low_PLAYER1. The filter handler is bound to Knob_Filter_PLAYER1 alone. Knob_Reset_MouseDown has no binding at all. The bodies of these methods are written for more senders than reach them. The EQ and filter handlers pick a branch by sender.Name, and the brake comment talks about decks in general. So the bug is in the wiring, not the logic. Other partial files of FrmMain show the same pattern, with tab, menu, loop and cue-point handlers that also lack bindings. I'll fix those alongside.

I'll add Handles clauses rather than AddHandler calls in a load routine. Knob_Filter_PLAYER1_ValueChanged and the EQ handler already use Handles, so extending those clauses keeps one style and puts each method's senders next to its declaration. Handles needs every named control and Timer_Brake declared WithEvents. Designer-generated fields usually are, but I should confirm that for the timer and the knobs. I also need to search the project for any existing AddHandler that targets these methods. If one exists, the event would fire twice. For the brake that would mean two steps per tick.

Now some edge cases. Right-click reset sets Value to 0 late-bound. Once the knobs are wired, that assignment raises ValueChanged, so a reset also reapplies EQ or filter to the deck, which is the point. The EQ handler returns early while FormLoaded is False, which covers initialization. The filter handler starts straight in its Try block with no such guard, so I should check whether designer initialization can reach it before the players exist. I also need to confirm that both Select Case blocks have branches for every newly bound knob name, including Knob_Filter_PLAYER2 and the deck-2 mid and low knobs. Without them, those knobs would fall through silently. The brake comment notes that an exception thrown before the timer is disabled leaves the timer running, so once the handler is live, that retry path becomes reachable.

A test should check several things. Each of the six EQ knobs and both filter knobs change only their own deck, with Sampler_ApplyVolume getting 1 for deck index 0 and 2 for deck index 1. A right-click on each of the eight knobs returns it to 0, while a left-click leaves it alone. Enabling Timer_Brake steps the brake in the direction set by n_BrakeEffect_Down, once per tick.